The link up-to-date check misjudges generated non-buildable, non-header files. It reads timestamps only for files missing from disk and flags the link stale when a file is older or equal to the output. The link should be out of date only when an existing such file is newer than the output.

Inside the loop over GetGeneratedFiles, the filter keeps files whose BuildType is not buildable and whose DisplayName extension is not ".h". The third condition is currently !File.Exists(file.VirtualName), so we call File.GetLastWriteTimeUtc only on paths that are absent. That value tells us nothing real, and then CompareTo(outputFileTime) <= 0 returns false whenever the generated file is older than or equal to the output. That is the normal up-to-date case, so the check is backwards. Both conditions are inverted.

I am changing the existence test to File.Exists and the comparison to > 0. Now a file that is missing is skipped. An existing file returns false only when it is strictly newer than outputFileTime, and equal timestamps count as up to date. I am also fixing the comment so it matches the code.

Tests should pin down four cases. A newer existing file makes the method return false. Older and equal files do not. A missing file is ignored. Buildable files and ".h" files are still skipped.